The goal-progress date label is built from a local variable called dateRest, which does not say what it holds: the two-digit year suffix, such as "'23", or an empty string. Please give it a clear name so the code reads correctly. The label text must not change.

The code builds a string from an apostrophe plus the last two digits of year. It clears that string when dayIndex < DateTime.Now.DayOfYear. It then places the result as the fourth argument in labelGoalProgress.Text, with day/month order in metric mode and month/day order otherwise. The comment above already calls this value the year suffix, but the variable is named dateRest, which suggests some other leftover part of the date. I'm renaming it to yearSuffix in the declaration, the reset and both format calls, and leaving the logic alone. Sibling screens are getting the same kind of naming cleanup.

Because the rename is purely cosmetic, a test should pin down that labelGoalProgress.Text stays identical in four cases: metric and non-metric settings, each with the suffix kept and with it cleared. That includes the trailing space the format string leaves when the suffix is empty.